The V5 plugin API no longer builds against the current cash server services layer. Several of its types and enum members have changed underneath us. The unqualified IOperationService name is now ambiguous. Selective discount applicable entries are no longer a plain id list. The customer search mode values have new names. A discount added from a discount card should also be recorded as coming from the card, not as a manually added one. The V5 operation service must compile again and give plugins the same results as before, so existing plugins keep working unchanged.

The operation service adapts the services layer to the V5 plugin contract. Right now, in the class implementing IOperationService, the interface name resolves ambiguously because another IOperationService is now visible. I want the V5 contract, so I bind the name inside the namespace to the IxteMexApiV5 alias. That keeps the class declaration readable. The other partial files need the same treatment, either through the same local alias or by fully qualifying the interface. All partials must agree on which interface they implement.

When a card's discount is added to an order, the item is built with DiscountSource.ManuallyAdded. For a card-driven discount that is the wrong source. It should be DiscountSource.Card, probably so that reports and later discount recalculation treat it as card-bound. The selective discount projection joins order items and nested modifiers against selectiveDiscountItem.ApplicableEntryIds. That member is now keyed, so the joins have to go against its Keys. The entry ids are the keys, and the values are not needed here. Top-level product items and modifiers, including children, still match separately against the same ids.

Customer search maps SearchType.Root to SearchMode.RootOnly and anything else to SearchMode.Full. Those members no longer exist, so I map Root to Prefix and the rest to Equals. This probably matches the old meanings, but I should check the services-side docs so plugin search results don't quietly change. The validation of the fields flag mask stays as it is.

Tests should pin down a few things. A card discount added through the API carries the Card source. The selective discount settings return exactly the items and modifiers whose ids are in the applicable keys, including nested modifiers. Root and non-root searches return the same customers as before.